In the split strategy, the local variables that hold the division curves tagged "2" and "3" have names that are hard to read and not spelled consistently. One pair uses "ndvije", and the other mixes "tritye" and "triti". A reader cannot tell from these names which tag they refer to, and the inconsistent spelling makes the code hard to search and review. The names should plainly say which tag each group of split lines and each existence flag stands for, in the same style as the existing vertical and horizontal groups. Behaviour must not change.

The method sorts the division curves by their Tag. Curves tagged "1" or "SplitOnOpeningSide" become verticalSplitLines, with verticalExist. The "2" and "3" groups are held in ndvijeSplitLines/ndvijeExist and trityeSplitLines/tritiExist. When a flag is set, the method fetches every part whose GetPartsMostParentPart() matches sheetingPart.Id. It then filters the group's curves with GetValidCurvers, splits each part and calls PartSplitter.SetBuildInPlaceForSplitterPart. The logic is fine. The problem is the names: their meaning is unclear, and the "3" group is spelled two different ways, so searching for one spelling misses the other.

I'll rename the groups after the tag value they filter on: tag2SplitLines/tag2Exist and tag3SplitLines/tag3Exist. This ties each name directly to the literal "2" or "3" in the Where clause. I thought about giving them domain names, like the vertical group has. But nothing near this code says what the second and third split passes mean, and a guessed meaning could mislead more than a plain tag reference does. The horizontal group already exists, so I leave it alone. I also leave GetValidCurvers as it is, even though its spelling is odd. It is a member probably used elsewhere, and renaming it would reach beyond this method.

These are locals, so every use sits inside this method: the declarations, the two if conditions and the two GetValidCurvers calls. All of them have to change together. I should check that no lambda or later block in the method still uses the old names, which the compiler will catch anyway. Behaviour is identical, so no new test is needed. Any existing split test that covers parts with tags "2" and "3" should pass unchanged, and that confirms the rename kept each group paired with its own flag and loop.